When saving pickup scan data from the tag summary fails, the error is only logged and the driver is taken off the summary anyway. That can leave scans unsaved without the driver knowing. The driver should be told the save failed and stay on the tag summary to retry.

Today the save of pickup scandata runs inside a try block. The catch only logs a warning with `_logger.Warn` and reports the exception through `Crashes.TrackError`. Then execution falls through to the code after the catch, which pops the modal and hides the loading dialog. So a failed save looks just like a successful one. The comment above the try even says the user still navigates away. The loading dialog was shown with `ShowLoading` before the try.

In the catch I want to hide the loading dialog myself, show a toast with `AppTranslations.Delivery_UpdateError`, and return early. That way the modal is never popped and the driver stays on the tag summary. I hide the loading dialog explicitly because the normal path hides it only after popping. The same toast is going into the other scan flows' save paths, so the behaviour stays consistent. I'll update the comment as well. A test should make a save throw, then check that the toast appears, loading is hidden, and no modal pop happens.